The game has no automated coverage of its core flow. A first run should walk through the tutorial (catching, swiping and tapping) and then hand over to normal play. A later run should skip straight to normal play. The tests need a scene helper that builds this game setup with the tutorial flag chosen up front, plus a way to simulate swipes. With both, these flows can be checked end to end.

The scene helper class currently builds smaller setups, such as a list populated with prefab items. It cannot assemble the whole game: a spawner, a TutorialSequence with its instruction Text, displays and HUD, and a GameManager pointing at a Player. GameManager.Start reads PlayerPrefs "TutorialShown" to decide between BeginTutorial and resuming the spawner directly. So the helper has to set that pref before the first frame, then run one frame so Awake and Start fire. The tutorial's displays must begin hidden and the HUD must start at alpha 0. Only then can the tests show that the tutorial, or the skip path, is what turns them on. I set the spawner's m_fallTime short, at 0.5, so tests don't spend long waiting for gifts to land. The HUD is a CanvasGroup and the instruction is a Text, and Text needs UnityEngine.UI imported.

Input goes through touches. Player reacts on TouchPhase.Ended, comparing the Y delta against minSwipeDistY to decide between a move and a drop, and TutorialSequence probably reads input the same way. A Swipe helper therefore presses at one Y, runs a frame, releases at another Y, and runs a frame. Equal Y values give a tap. The tests then pin down three things: the tutorial's step order and hand-over (score, HUD alpha 1, the pref saved), skipping the tutorial when the flag is 1, and lane and machine scoring rules.